The Task Details tests for seeded project P-1001 still refer to an internal job number, "Job 84". It appears in the class summary and as a prefix on the test method names. That number means nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, so the suite reads on its own.

The class comment opens with "Job 84" before saying what is covered: a task's resources, access users, checklist, genealogy and predecessors in the Task Details window. Both facts carry the same prefix: Job84_ResourcesAccessUsersChecklistGenealogyAndPredecessors_AreSavedWithTheTask and Job84_WorkflowTeam_IsPickedForATaskWithALinkedDocument. The job number is tracking shorthand, not behaviour. The rest of each name already states what is asserted, so I drop the prefix and reword the summary to start with the subject. An alternative is to swap the number for a category trait, but nothing here needs that grouping, and a trait would only move the same opaque label elsewhere.

The test bodies stay as they are: the calls to RelatedUi.OpenWbs, the STATUS update on WBS_DETAILS, and the seeded-data description of task 5. Renaming xUnit facts changes their display names, so any filter, script or CI configuration that selects tests by the "Job84" prefix still needs a look. Sibling test files probably use the same job-number convention and should be renamed the same way. No new test is needed, because the assertions stay identical and both facts should still be discovered and pass under their new names.